The game tests enter a map posing as a paying supporter, so they never follow the path most players take. They should instead enter as a free user who picked the main menu's "free mode with more ads", so that everyday route stays covered.

Today `EntraNoJogo` writes the supporter flag through `PrefCrypt` before setting the map, bus and skin prefs. Its comment says this is there because otherwise the line chooser sends the player to the ad scene. `HudDoJogoTests.NoMapa` and the traffic scene tests in `CenasTrafegoTests` do the same. So every test runs as a supporter, and the free-user setup the menus offer is never part of any test. I want to drop that flag from all three places and set up a free user in the more-ads mode instead.

When the start menu `CYVEVIACanvasStart` is loaded, I'd rather flip its `tgMaisAds` toggle than write the pref myself. The menu saves as it goes, so the test then uses the menu's own saving path. When no menu is present, I fall back to setting `modoFreeComMaisAnuncios` directly through `CyveviaPrefs`. I still need to check that the line chooser, with this pref set, lets a free user through to the map and doesn't send them to the ad scene. The tests should confirm that `EntraNoJogo` and `NoMapa` still land on the map, both with the menu present and without it.